The packet-handling code in the media library is full of casts that do nothing, such as casting `header.nBodySize` and `header.nExtBodySize` to `int` when they are passed on, or casting to a type the expression already has. They add noise and make the packet and frame code harder to read and review. Remove them without changing any behavior.

In this file, the JSON request and event branches decode the body with `Encoding.UTF8.GetString(packet.Buffer, nHeadSize, (int)header.nBodySize)`. The file-save path calls `CommUtil.SaveFile` with `(int)header.nExtBodySize`, while the offset argument right next to it, `nHeadSize + header.nBodySize`, already uses `nBodySize` with no cast. That uncast use suggests the header fields are probably already `int`, which would make the explicit casts no-ops. Before I drop them I still need to check the header struct's field types. If a field turned out to be unsigned or wider, removing the cast would change compilation or overload resolution rather than just tidy the code.

The related files have the same kind of clutter: a `(MEDIA_TYPE)` cast on a value that is probably already `MEDIA_TYPE`, `(byte)` on an element of the byte payload, and double casts through `BaseFrame` to reach members that `VideoFrame` and `AudioFrame` inherit. I will clean those up together. Nothing here should change runtime behavior, so the existing tests are enough. A useful extra check is a round trip of a JSON request and event packet, plus a file response that has an external body, to confirm that the body lengths and offsets still come out the same.